The end-to-end test of a till sale, where a cashier logs in, sells two scanned articles and pays in cash, checks only what reaches the database. It never checks what the customer sees or gets. Three things go untested: the customer display showing the scanned article and running total, the cash drawer opening, and the ticket printing with its lines and total. It also never checks that scanning an unknown barcode warns the cashier and adds no line. Regressions in any of these would go unnoticed. The test should cover them, and it should not leave stray files or a running display behind.

Today UneVenteEstSaisieEtPayee connects a cashier holding every right and opens a day in entvte. It scans two barcodes, which reach 067 QueVeuxTu and bring the sale to 42.50, then checks TotalDetVte. Next it shows that a cheque left at zero makes FinDeDebit refuse the end code. Finally it pays in cash and asserts that detvte and modreg hold two lines and 42.50. None of the peripherals is configured, so display, drawer and ticket output go nowhere. Dispose only tears down the dialog helpers (_Boites) and the post.

To observe the peripherals I don't want to mock them. I'll route them through 082's parallel-port options instead. Setting ParamsITicket, ParamsITiroir and ParamsIAfficheur in Parametre.CurrentUser.Params to a SerialiseurOption wrapping a TOptionLPT whose PortName is a temp file should work. The LPT code then writes its raw bytes into ordinary files, and the real formatting path gets exercised. After that I call PluginManager.DefaultManager.ApplyOptions. The display runs as its own long-lived task, so I restart it the way 050's MasterPlugin.ApplyParams probably does: SystemCancel, EndExecute, then BeginExecute on WindowsManager.Manager.MainWindow. Without the restart it would keep whatever port it had at startup.

Reading the files is the awkward part. The display holds its port open the whole time it runs, and Mono seems to open a write-only file without sharing, so File.ReadAllText from the test process would probably fail. I'll read through a separate `cat` process, copy its raw stdout into a MemoryStream, and decode it as Latin-1 (code page 28591). That keeps every byte, including control codes, without a decoding exception. A missing file reads as empty so the waits just keep polling. Each file gets a Guid-suffixed name in the temp directory and is tracked in a list. Dispose cancels the display first, so the file is released and the background writer stops between tests, then deletes the files and ignores IOException.

For assertions, after the second scan I wait until the display file contains "M6", the model code of the last article. It must also contain 42.5 formatted with "{0:f}" in LoadPack.CurrentCulture, so the decimal separator matches what the till prints. Then I scan 5901234123457, a valid EAN-13 that isn't in the catalogue. I expect the search box to show a VCtrlHotSpot warning bubble among Application.OpenForms, close it, and confirm DetVtes.Count stays 2. The EAN key must be right so the till treats the code as a product lookup rather than an invalid entry. After the cash payment and the database check, the drawer file must be non-empty. The ticket must hold "3000000000052 M5", "3000000000069 M6" and the TOTAL line with its padding and the formatted 42.50.

All of these are asynchronous, so they go through Poste.Attendre with messages that dump the file contents, _Messages and Poste.Journal. A timeout will then say what actually got written. The scenario grows noticeably and runs on slower machines. This probably explains a neighbouring IMailer test raising its default Attendre timeout from 20000 to 60000 ms.

Opening and closing more forms also surfaces leaks elsewhere. A designer class in Listes has timers in `components` but no Dispose override, so those timers survive the form. I'm adding a Dispose(bool) that disposes `components` before calling base. Otherwise ticking timers on disposed controls can interfere with later tests in the same process.